Some client tests get to their screens by opening GUIs straight from code. ToRoleList builds a SettingGUI, the rename-card test builds the full-screen equipment and attribute panel, and the locked-guild test switches the fight GUI's module. This skips the HUD buttons a player actually presses, so a broken HUD button or menu would go unnoticed. These tests should reach the same screens by clicking the on-screen HUD: the menu's settings button, the character portrait, and the menu's guild button. The steps after that should stay as they are.

Today ToRoleList calls Control.guiManager.OpenGUI(new SettingGUI(0)) and runs two frames before clicking "返回角色". Job11RenameRoleWithTheCard opens a FullScreenGUI around PlayerEquipGUI and PlayerAttributeGUI itself and runs three frames. The guild test calls Control.fightGUI.SwitchModule with gonghui. None of this touches the HUD, so a test passes even when the HUD's buttons are unreachable.

I want the fixture to click a HUD button by where it is drawn. The difficulty is that the HUD's menu rows slide in and out for about a third of a second. The menu button unfolds or folds them, and the menu may start in either state. The helper looks up the last repaint for a button whose rect top-left is exactly x,y. It waits until that button has been found on ten frames in a row and the menu state matches the request, which it learns from whether gonghui at 976,512 is drawn. Every fifty frames it presses the menu button to toggle the state. After 400 frames it fails with a message naming the point. Then it clicks the rect's centre through ClickAt.

Matching the top-left exactly is brittle, but it is deterministic, and the coordinates can be read from a repaint. The settings button at 1166,416 and the guild button need the menu unfolded. The portrait at 9,12 needs it folded, so those rows do not cover it. The header comment needs a line for the new helper. Both the replies that follow in each test and the "20级开放！" check still have to pass. That proves the real buttons lead to the same panels.